The payload query builders for the MedoNodeCl and MedoParticipant create and update mutations fail to compile. They probably broke when the parameter of the shared base builder's WithScalarField and WithObjectField methods was renamed from "field" to "fieldName". Every With… method on these builders still passes the field by the old name.

The builders need to build again against the current base class. Each one should still produce the same GraphQL selection as before, with the same field name, alias, and include/skip directives. Until this is fixed, nothing that depends on the schema project can be built.

Each payload builder here, starting with CreateMedoNodeClPayloadQueryBuilder, has one With… method per field. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage all forward to WithScalarField. WithData forwards to WithObjectField with the caller's query builder. Every call passes the GraphQL field name as the named argument "field", then "alias" by name (and, in WithData, "queryBuilder" by name), then a positional GraphQlDirective array built from the include and skip values. The comments say either directive may be null.

The build fails because a named argument must match a parameter name exactly. The base builder's parameter is now probably called "fieldName", so each "field:" argument no longer resolves and every call site errors. The same pattern appears in UpdateMedoNodeClPayloadQueryBuilder, CreateMedoParticipantPayloadQueryBuilder and UpdateMedoParticipantPayloadQueryBuilder, and probably in other generated builders as well. The fix has to cover all of them, not only this class.

I see three ways to fix it. I could drop the argument names and pass everything by position. I could add overloads on the base class that still accept "field". Or I could rename the argument at each call site to "fieldName". Overloads would leave two spellings of the same API and invite ambiguity. Going positional loses the readability these generated builders get from naming the field and alias. Renaming the argument is the smallest change and keeps the call shape the same, so that is what I'll do. The "alias" and "queryBuilder" names in these calls have to match the base signatures as well. I still need to confirm those two were not renamed in the same pass.

There is one subtlety. These calls put a positional argument after named ones, the directive array. C# only allows that when each named argument sits in its own parameter's position. Renaming "field" to "fieldName" leaves every argument where it was, so the array still binds to the directives parameter, as long as the base parameter order has not changed too. The string values stay exactly as they are: "clientMutationId", "success", "message", "messageCode", "messageData", "systemMessage" and "data". Only the argument label changes. The Except… methods are outside these hunks; I should check whether they also pass a named field argument that needs the same rename.

Beyond the four builders in front of me, I should search the whole schema folder for any remaining "field:" or other old parameter names passed to WithScalarField, WithObjectField, or their Except counterparts. If these builders come from a generator, its template probably also needs updating so the next regeneration does not bring back the old name. Hand-written callers that invoke the base methods directly with named arguments need the same fix.

The first test is that the solution compiles. Beyond that, a test should build a query through a payload builder, for example WithSuccess plus WithData with an alias and an include directive. It should assert that the output contains the right field name, the alias applied to that field, and the directive. It should also check that passing no directives still works, since both array entries are null in that case.